The 领料申请 menu entry (Production/Materiel/create.aspx) has no working requisition screen. Requisitions in 仓储库存_申请主表 cannot be entered, numbered or deleted from the application. As a result, 领料单(按申请) has no open requisitions to issue against unless someone writes them straight into the database.

The screen should let a user with a document prefix in group 8100 do the following:
- Add a requisition that takes the next number for that prefix.
- Give it a department, or leave the department empty.
- Save it as open (OP) and see it in the list.
- Delete a selected requisition after confirming.

An unknown department must be refused with a message, and nothing is written.

Saved requisitions must then show up in the issue-by-requisition picker.

The 领料申请 menu points at a two-frame entry page, and the main frame is what I am filling in. Elsewhere in the application, the toolbar frame (create_top) signals Add, Edit, Save, Quit and Delete through Session["Event"], and the main frame reacts on its next postback. I am following that pattern rather than inventing a single-page form, because the toolbar, the delete confirmation round-trip and the grid selection handshake through Session["DataGridSelected"] all assume it. The requisition header is small: number, date, department, and status OP.

Numbering should reuse the document-number tables. I will use group 8100 and the current user's prefixes from 系统数据_单据用户, with the next value in 系统数据_单据编号. When the main frame is posted with db=true and the prefix box is editable, it opens the existing prefix_choose dialog. The chosen prefix comes back through Session["strPrefixID"], and at that point I compute the first number for it. With a current number of 7, the displayed number has to come out as CQA000007, which is the prefix followed by six digits. Taking the next number must not consume it. The counter should only move when a save actually succeeds, so the following add yields CQA000008.

Validation is the main edge case. A department code that does not exist must raise "部门编号不存在，请重新输入！". When that happens, nothing may be inserted, and the form must stay in Add mode with the same number still showing, so the user can correct the code and save again. An empty department is acceptable and saves without an alert. I will treat blank as "no department" rather than as an unknown code. Save should also do nothing when no mode is set, so a stray Save event after Quit is harmless.

Delete acts only on the row the user selected in the grid. The selection reaches create_top, whose btnDelete answers with a confirm script that posts back to create_top.aspx with Event=Delete. That post then pokes create_main, and the main frame's next submit performs the delete. Other requisitions must be left alone. I need to check that the list is refreshed after save and after delete, so the row index used for selection matches the grid.

Outside this page, 领料单(按申请) picks requisitions through application_choose_main.aspx. I still need to confirm that it filters on status OP and reads from 仓储库存_申请主表 in the shape I am writing, because that link is the whole reason the screen matters.

The test drives the whole flow through the browser harness against a prefix CQA seeded at current number 7 for admin. It should pin down:
- An unknown department is refused with the exact message, leaves zero CQA rows, and keeps CQA000007 on screen.
- Correcting the department to 01 saves CQA000007 as OP with department 01.
- A second add with an empty department saves CQA000008 as OP with no alert.
- The requisition picker's page text contains CQA000008.
- Selecting CQA000008 and confirming the delete removes only that row, while CQA000007 survives.

The test also cleans up CQA rows and numbering records first, so it can be rerun.